In UIColorIndex, the forEachChild branches store the components they collect in a local named custom1, and the name says nothing about its contents. It should be renamed to match what it holds, so the coloring code reads clearly and is easier to maintain. Behavior must stay the same.

Right now, when forEachChild is set, the method calls base.GetComponentsInChildren. In one branch it fetches Graphic and sets each item's color to targetColor. In the TYPE.Shadow case it fetches Shadow and sets each item's effectColor. Both branches put the result in a local called custom1. Each declaration sits inside its own if block, so the two uses don't clash, but the identical vague name hides the fact that one holds Graphics and the other Shadows. I'll rename them graphics and shadows, keeping each name local to its block.

This is only a rename. The GetComponentsInChildren calls, the loops and the assignments stay as they are. The existing comment about the Graphic branch still holds: it includes this object's own Graphic and skips inactive children. The locals aren't visible outside the method, so no other code needs to change. The only check worth making is that the project compiles and that coloring with forEachChild still affects the same components as before.